The design editor screen is being moved to a different view API vocabulary: interaction toggles, a positive visibility setting, and setting a frame from a plain tuple. The base view class in jalrofen.view does not yet accept these forms. The screen needs them so it compiles and behaves as before.

Today the base view exposes AllowsInteraction, which sets clickThroughBackground to the inverse of its value. It also exposes hidden and a frame that takes a jalrofen.drawing.rectangle. The editor code now calls userInteractionEnabled = false, visible = false, and __set_frame with a tuple of four floats. None of these exist on the view. I want thin adapters that forward to the existing state rather than duplicating it. userInteractionEnabled forwards to AllowsInteraction. visible sets hidden to its negation. __set_frame builds a rectangle from x, y, width and height and assigns frame. That keeps a single source of truth, so layout and hit testing are unchanged.

These are setter-only, matching AllowsInteraction. That is enough for the call sites, but reading them will not compile. The editor's float literals widen to double in the tuple without trouble. A test should check three things: visible = false leaves hidden true, userInteractionEnabled = false makes touches pass through, and __set_frame yields the same frame as the rectangle constructor. Other renamed members the editor uses, such as contentContainer, viewportFrame and setAlpha, still need a look elsewhere.